The game test suite has each test assemble its own scene views, prefabs and map layout by hand through TestScene helpers. That duplicates setup and drifts from how the real scenes are built. Tests should take views from one shared host that builds scenes as the game does.

Right now this HUD test calls TestScene.InScene<HudControllerView>() to get its view. The battle results, offerwall and game scene tests do the same, and the match test registers skin and weapon prefabs and lays out the map itself. Each test owns its copy of scene construction. A shared host in the Example namespace, exposing InScene, RegisterPrefabs, LayOutMap and BuildScene, gives one place that sets up scenes the way the game does.

I could keep TestScene.InScene and just redirect it, but the match and login tests now rely on Host for prefab, map and scene setup too. So I would rather every test call Host.InScene directly. In this file that means adding using Example and using static Example.Host, and switching the one call site. The container bindings and hud.Bind(view) stay as they are.

The test should still pin down that the HUD controller binds to the scene view and builds for a FakePlayer.